The admin tools list is broken in two ways. Users who should reach admin tools are checked against feature permissions that no longer match the names we now use for admin-tool access, so the gating does not line up with what roles are actually granted. Also, tools that do come back have an Id and AccessType of zero, because those columns reach the mapper unnamed. Users granted non-restricted admin-tool access should see only tools with an AccessType above 1. Users granted full access should see every available tool. Each tool should carry its real Id and AccessType.

Both the list method and the single-tool lookup start by checking that userContext is not null and that it allows one of two features, currently AdminTool_Access or AdminTool_IgnorePermissions. If it allows neither, the list method returns an empty list without querying the database, and the single lookup returns an empty DTO rather than null. If the caller has the access feature but not the ignore-permissions one, both methods add " AND AccessType>1 " to the WHERE clause. The permission codes for admin tools are now AdminTools_NonRestricted and AdminTools_All in HLOperation. I will swap them in one for one: NonRestricted takes the place of Access and All takes the place of IgnorePermissions. The logic stays the same, so a user holding both features still sees everything. I do not want to restructure the checks. The behaviour is right; only the names are out of step.

The second problem is in the SELECT. CAST(Id AS int) and CAST(AccessType AS int) produce columns with no name. DTO_AdminTool has Id and AccessType properties, and rows are probably mapped onto properties by column name, so those two fields silently stay at zero. I could drop the casts, but the underlying column types probably are not int, and the casts are there for that reason. Aliasing each cast back to its property name is the smallest fix, and it matches what the dimension-list queries elsewhere are getting (AS AccessType, AS CreatedOn, AS [_FieldType]). I also need to check whether the single-tool query further down uses the same unaliased casts and needs the same aliases.

Beyond this file, every other caller that still refers to AdminTool_Access or AdminTool_IgnorePermissions needs a look. So does whatever seeds AppSecurityCodes, since securitycode stores the enum name and existing role grants may still point at the old names. The ParamList on the DTO is filled separately and is not affected here.

Tests should cover four cases. With only NonRestricted, only tools with AccessType above 1 come back. With All, or with both features, every available tool comes back. With neither feature, or a null context, the list is empty, and the single lookup returns an empty DTO, not null. Returned tools should carry their real Id and AccessType rather than zero.